The test in which a master teaches an esoterica to a pupil picks the pupil on the map by his grid key. The click can miss him, and opening notes can cover the UI. The player's flow (teach command, pick pupil, choose esoterica) should run reliably, the way a player would do it.

Right now the test calls Game.ClickMap(him.Key), which clicks the pupil's grid cell. Game.ClickMap also takes a position, and the give-ling test in another file already clicks on view.transform.position. An NPC's view is probably not always on his logical cell while he moves, so clicking the cell can select nothing or the wrong thing. Then Wnd_SelectCommon never shows the esoterica. Clicking where he is drawn is what a player does, so I pass him.view.transform.position. I'm not adding a wait for him to stand still.

Before this, notes shown at the opening of a new game may still be open when the test clicks Wnd_GameMain/lisNpcs/0. I call Game.CloseOpeningNotes() first so the NPC list and the command buttons get the clicks. The existing checks still pin the outcome: the "传授" button at index 5, and the esoterica's DisplayName in Wnd_SelectCommon's first entry.